Once the log file grows past LengthOfLog characters, it is cut back to exactly that length. Every exchange after that pushes it over again, so the whole file is read and rewritten on each write. Trimming should leave enough room that rewrites happen rarely while the file stays bounded.

Today WriteLog checks whether the file on disk is longer than LengthOfLog. If it is, it reads the whole text and keeps the last Math.Max(0, LengthOfLog) characters. The trimmed file then sits right at the limit, so the next appended exchange crosses it again. From then on, every exchange costs a full read and rewrite of the log. I keep the trim but cut to LengthOfLog / 2, the newest half. The file has to fill back up by half the limit before the next rewrite, so the cost is spread over many exchanges.

Math.Max(0, …) still guards against a zero or negative LengthOfLog. The log.Length > keep check still guards Substring. Note that FileInfo.Length counts bytes while Substring counts characters, so with multi-byte text the trigger and the cut differ a little. That is acceptable here. I also update the summary comment to say the newest half is kept.

A test should log past the limit and check two things. After the trim, the file holds the newest LengthOfLog / 2 characters. A further small exchange then simply appends without another trim.